The helper types that the geometry and xdata routines call carry names that say nothing about what they do, such as XenonBeacon, VaultHolder, Cobalt, Yoke, Locker and Monitor. Reading MeasureAlignmentOffset, WriteXsecLinesXdata or the attribute-definition builder means looking up every call to learn whether it opens an object, reads a point or commits a transaction. Monitor and Locker are also easy to confuse with threading types. Each helper should be named after the one thing it does, in every file that uses it, and what the program does must not change.

MeasureAlignmentOffset gets the active document and its database, locks the document, and starts a transaction. Inside it, the method opens the line, upgrades it for write and sets the Z of both end points to fixed values. It then reads the xdata in one of its two layouts, intersects the line with the alignment's polyline, and works out a station and a distance from the first intersection. Last, it writes new xdata and commits. WriteXsecLinesXdata replaces the xdata on each section line in a single transaction. The builder at the end fills in an attribute definition. The logic is readable, but almost every call goes through a static helper whose type name is arbitrary. VaultHolder.GetObject opens an object in a transaction. SingletonHolder0576.StartTransaction starts one, InstanceHolder11914.Commit commits, and SingletonHolder10811.Dispose2 disposes. StaticHolder046 and CurveEndPointReader sit side by side, and only the second name tells you what it does.

The cost is in review and maintenance. To check that the lock is released only after the transaction is disposed, or that the line really is opened for write before SetXData, you first have to work out which of these types means what. Monitor.SortPoints and Locker.IntersectWith are the worst cases. In a method that takes a document lock, a reader can easily take them for synchronisation when they only sort a point collection and intersect two entities.

I will rename the types and leave the method names alone: VaultHolder becomes TransactionObjectOpener, Yoke becomes DbObjectXDataSetter, Monitor becomes Point3dCollectionSorter, and so on. I could also clean up method names that still read oddly, such as SetNormal taking a color index, SetCenter used to set a layer, or Dispose2 and MoveNext2. That would change signatures and widen the work a great deal. I also will not merge helpers that look related. Point3dPlanarCoordinateReader.GetX and Point3dYReader.GetY stay separate types, and CurveStartPointReader stays beside CurveEndPointReader. Merging them would change the type layout rather than only the names. Some holders here are not renamed in this pass, among them SingletonHolder0838, SingletonHolder0802, SingletonHolder1052 and SingletonHolder06815. They are probably worth doing later.

These helpers are shared. XenonBeacon, SingletonHolder0576, VaultHolder and InstanceHolder0532 are also used by the sheet-alignment routine and the legend builder, and InstanceHolder0562 by the grid-label code. Each rename therefore has to reach every caller across the project in the same pass, or the build breaks. A project-wide search for each old type name needs to come back empty afterwards. I also have to make sure no new name clashes with an existing type in the Singletons namespace or with anything brought in by its usings.

Nothing about behavior may move. The order of calls has to stay the same: the lock is taken before the transaction, Commit comes before the transaction is disposed, and the lock is released last. The points are still sorted only when the count is above the second threshold. The swallowed Teigha.Runtime.Exception around GetDistAtPoint stays as it is. The same goes for the ResourceConstants indices, which pick the open modes, the Z values and the xdata slots. A wrong index would change behavior without any compile error, so I will touch only the type names on each line.

A test should pin down the outputs. For a line that crosses an alignment with a known start station, MeasureAlignmentOffset should produce the same flattened end points and the same xdata values, including the station, the distance and the polyline handle, as before the rename. For a line that misses the alignment, the default station and distance should still be written. WriteXsecLinesXdata should store the line handle, the left offset and the alignment handle in the same slots. Beyond that, a clean build of the whole solution is the main guard that every caller was updated.